Several test classes each carry their own copy of the libc plumbing that feeds a chosen path to the file dialogs through fd 0. The copies have drifted. The calibration tests' Pick writes a file and redirects stdin. The library tests dup and restore the old fd. The file tests never close the opened descriptor. One shared, consistent way for any test to hand the dialogs their path(s) is wanted, so the copies stop diverging.

Right now CalibrationTests declares open, dup2 and close from libc. Its Pick(string) writes the path to dir + "/in", opens it read-only, dup2s the descriptor onto 0 and closes it. The save/load round trip and the bad-file loop (five.xml, none.xml) call Pick before clicking SaveToPC or LoadFromPC. FileTests has a params-based Paths that writes a "stdin" file one path per line but leaks the descriptor from open. LibraryTests uses its own dup/dup2 dance with a temp file. I'm moving a single protected Paths(params string[] lines) into GameTest. It writes dir/stdin, opens it, dup2s onto 0 and closes the original fd, which is the calibration variant's behaviour generalised to several lines.

In this file I drop the DllImports, the System.Runtime.InteropServices using and Pick. Each call site becomes Paths with the same string. The single-path case still works because WriteAllLines puts each path on its own line. Calibration never restores the old stdin; that was already true, and the base helper doesn't either. The tests should still check the same outcomes: cal.xml contains num="6" and the expected Motor element, reloading after ResetAll gives "10 100 80 105", and loading five.xml or a missing none.xml leaves row 0 at "0 90 75 105". The other test classes switch to the shared helper in the same way.